The run save serializer reports failures with names that do not match the rest of the save code. Its failure enum uses SerializeFailure, DeserializeFailure and EmptyDocument, while related save results elsewhere use forms like SerializationFailed, and "document" already means the validated RunSaveDocument, not a raw JSON payload. Callers that map one failure onto another have to translate between two vocabularies. The failures should be named SerializationFailed, DeserializationFailed and EmptyPayload, matching the existing InvalidPayload. What each failure means and when it is reported must stay exactly as it is today.

Right now the serializer returns RunSaveSerializationFailure.SerializeFailure in two cases. One is when JsonConvert gives back a null or whitespace string. The other is when a JsonException is thrown while writing. On the read side, Deserialize returns InvalidPayload for null, empty or whitespace input before it parses anything. It returns EmptyDocument when the payload is the literal "null" and the wire object comes back null. It returns DeserializeFailure for any JsonException, which covers Required.Always violations such as a missing periodicTickProgress and JsonSerializationException thrown by the nested converters. The behaviour is fine. The names are the problem.

The need is consistent vocabulary. The repository that sits above the serializer has its own save failure enum with a SerializationFailed member. The meta-progression load statuses are being moved to the same "what happened" style. "Document" is overloaded here: RunSaveDocument is the validated model, and a JSON "null" payload is not a document in that sense. EmptyPayload pairs naturally with InvalidPayload and says that the raw input was the issue. I could add new members and keep the old ones marked obsolete, but that leaves two names for each outcome, which is the confusion I am trying to remove. A straight rename is cleaner, because the compiler will flag every reference that needs updating.

The enum definition itself lives in another file and has to be renamed there. I should keep the member order and any explicit values, so that anything relying on the numeric values sees no change. I also need to check whether any of these values are ever written out as strings, in logs or telemetry, since their text will change. Every caller and test that matches on the old names needs updating. The XML doc on periodicTickProgress and the inline comments in Deserialize name these failures, so they should use the new names too, or they will point at members that no longer exist.

The edge cases must keep their current mapping. Whitespace-only input stays InvalidPayload and never reaches the parser. The literal "null" stays distinct and becomes EmptyPayload, not DeserializationFailed. A blank serializer output is still treated as SerializationFailed, not as success. Converter exceptions still end up in the JsonException catch.

Tests should pin the full mapping under the new names. Serializing a valid RunSaveData should succeed. Deserializing "", "   " and null should give InvalidPayload, while "null" gives EmptyPayload. Malformed JSON, a missing required field, trailing content and a bad nested effect entry should each give DeserializationFailed. A round trip should keep periodicTickProgress unchanged.